In the PDF page-sync code, the local variable holding the page number sent in the "SystemChangePDFPage" message is named `percent`, which misleads anyone reading it into thinking a percentage is sent. Rename it so the name says it is the page number. Behaviour stays the same.

In both places that build a "SystemChangePDFPage" WsChangeInfo, the page index is turned into a string and stored in a local called `percent` before it goes into field `c`. In the first spot it is the clamped `newpage`, and in the second it is `m_Page`, inside the branch where the sort number is 0. Neither is a percentage. The name probably came from a similar scroll or progress message. It leads readers, and whoever writes the receiving handler, to expect something like 0–100 rather than a page index.

I'll rename the local to `pageString` in both spots and keep the value and the assignment to `c` as they are. That leaves the message format unchanged, and receivers need no edits. I'm not renaming field `c` itself, because it is part of the shared WsChangeInfo shape. There is no behaviour to test beyond confirming that the same page string still reaches `c`.